The tab filter's suggested tokens come back with their group names and the right number of values, but every value is blank. Users see empty suggestions such as a nameless "today" entry, and picking one does not filter the tab. Suggested values should carry their real content.

The suggestion method asks `_documentSearchService.GetSuggestedTokens` for up to 50 tokens and then maps each group to a `TokenGroupViewDTO`. It keeps `GroupName`, but for each value it builds `new TokenViewDTO()` and ignores `v`. The count survives, and the text and any other data the client needs to send the token back in a search are lost. The comment in the method even says so. The fix is to map each value with its own conversion. I will use `v.ToViewDTO()`, which needs the `Demands.Application.View.DTO` namespace imported. I am reusing the existing mapping rather than hand-copying fields here, so these suggestions match how tokens are shown elsewhere. I still need to check that the extension covers every token kind the search service can return.

A test should call GetTabFilter on the drafts tab and find the value whose text is "Сегодня". Posting that token to SearchDocuments should return the draft due today and leave out the undated one. That shows the token keeps its text and can still be used as a filter.